The steps that restart the game and pick the local server, ending at the login window, live only inside the new-account entry path of the test driver. A test that logs in again with an existing account has to copy those steps by hand. Logging in again from the server list should be one shared step, so the copies cannot drift apart.

Today EnterWorld does everything in one go. It calls StartGame, waits for UI_SelectServer, clicks through to the local server entry and confirms with m_Btns[0], waits for UI_Login, and then registers a new account and role. RoleInfoTests needs to log in again as an existing account ("dancer11") to check the kept switch. So it repeats the server-list part inline: the m_Btns[1] click, the ServerItem lookup filtered on m_ServerItemParent, activeInHierarchy and the 127.0.0.1 IP, then the confirm click and the wait for the login window. If one copy changes and the other does not, the tests quietly diverge.

I'll move the start-up and server-selection steps into their own public static method on GameDriver. It stops once the login window shows. EnterWorld calls it first and then carries on with registration, so its behaviour stays as it is. I'm splitting at the login window, not adding a login-instead-of-register flag to EnterWorld, because the re-login test writes to different fields ("UI_Login/m_InputAccount" and not the register UI). After the split, the RoleInfoTests block calls the new method and keeps its own login writes. The test that covers this is the existing re-login check: after the window opens again, the knob should still show the kept switch.